The Sites menu list in the settings tab does not show every site the way the site selection's tree loads them. Its list action returns the site tree dataset rather than a flat list of all sites with standard search. Users managing sites need the menu list to show every site consistently, while opening, creating, inserting, updating and deleting still work as before.

Right now Frm_SettingsTabSites takes all of its action items from Common.Actions.Site, including the List action. According to the summary I'm writing, Site.LIST answers with the site tree dataset. That shape is wrong for a flat menu list. The list I want comes from Maintenance.LIST.SiteWithStandardSearch, which is what the site selection's tree loads from and which returns every site. I could change Site.List itself. Other callers probably rely on it returning the tree dataset, though, so I'll point only this form's List item at Common.Actions.Maintenance.SiteList and leave Site.List alone.

The SelectRecord, InsertBegin, Insert, Update and Delete items stay bound to Common.Actions.Site. Records are still opened in FrmSiteMain. The columns and keys that the maintenance list returns still need checking: they must match what Site.Select expects from the selected row, or opening a record could fail. I also need to confirm that Maintenance.SiteList exists and maps to that action. A test should pin two things: the menu lists every site, and selecting a row opens that site.